The IP address range dialog in the server discovery UI is hard to maintain. Its layout code gives control positions, sizes, tab indexes and the client size as hexadecimal numbers, so nobody can see at a glance where a control sits or how big it is. The OK handler and the octet-sync helper also use vague local names such as flag, str2, array and textArray2. I want this code readable in plain decimal with names that say what each value holds. The dialog must look and behave exactly as it does today.

The dialog's InitializeComponent gives most geometry as hex literals, such as a Location of (9, 0xe4), a Size of (0x106, 3), a TabIndex of 0x10 and a ClientSize of (0x116, 0x112). Some values in the same statements are already decimal, like the 50 and 120 for m_lblAddrEnd or the 200 in label2's Y. This mix makes the layout very hard to reason about. You cannot see that txtStartPort and txtEndPort share a row at Y 196, or that both separator lines are 262 wide, without converting each number by hand. The logic methods have the same problem in a different form. OKClick tracks validity in a bool named flag and swaps the range ends through addr and str2. The octet-sync routine compares array against textArray2 and records a difference in another flag.

This is a readability pass only, so every literal has to keep its numeric value. I convert each hex literal to its exact decimal equivalent: 0xe4 is 228, 0xa8 is 168, 0x4e and 0x13 are 78 and 19, 0x71 and 0xf1 are 113 and 241, 0xc4 is 196, 0x4b and 0x17 are 75 and 23, 0x3d is 61, 0x73 is 115, 0x9b is 155, 0x10 and 0x11 are 16 and 17, and the client size is 278 by 274. Literals that are already decimal stay as they are. I considered also switching to named constants for repeated widths, but that would make this block unlike the rest of the designer-style code. Plain decimals are enough to make the numbers legible.

For the locals, flag in OKClick becomes valid, because it starts true and is cleared by each failed IP check. It then decides both whether the address range is written and whether DialogResult is OK or None. addr and str2 become startAddress and endAddress. They are still passed by ref to AddressRange.SwapIPRange before being stored, so the ordering guarantee described in the existing comment holds. In the sync routine, array and textArray2 become srcParts and dstParts, and flag becomes changed. That matches the comment saying dst is written only when an octet differs.

I leave the control flow untouched on purpose. The validation branches, the MessageBox calls and Focus targets, the loop bound of i < 2 (only the first two octets are copied), and the m_lockSync guard with its try/finally all stay as they are. The rebuilt dst.IPString still concatenates the four parts with the '.' character. The renames are purely local, so nothing outside these methods needs to change, and the event handler wiring is unaffected.

The main risk is a wrong hex conversion, which would quietly shift a control by a few pixels or reorder tabbing. Tab order matters here because NoEndPort, EndPort and the port boxes carry specific indexes that the keyboard order depends on. I recheck each pair against its original and keep every statement in its current order.

A check should pin down that, after construction, every control's Location, Size and TabIndex, and the form's ClientSize, equal the values the hex literals produced. Behaviour checks should confirm three things. An invalid single address still leaves DialogResult as None. A reversed range is still stored in order as StartAddress and EndAddress. Syncing still copies only the first two octets and does not assign dst.IPString when those octets already match.